The code for pages 18, 19 and 20 decides whether its tab is the selected one by comparing `_TabSelectedIndex_` with the hotkey ID fields `HOTKEY_ID_11Start`, `HOTKEY_ID_12Start` and `HOTKEY_ID_13Start`. Pages 1 to 17 compare with plain tab indices. Tying tab selection to hotkey registration IDs is misleading, and renumbering the hotkeys would quietly break which tab drives the tray icon, the window icon and the number-label colours. These pages should identify their tab by its actual index, 17, 18 and 19, like the earlier pages, with no change in behaviour.

In `S18LeftButtonChange` there are two kinds of test on each of the four branches, which cover whether `__G35List1_` and `__G36List1_` are empty or not. The first asks whether `_IconChanged_` is false and `_TabSelectedIndex_ == HOTKEY_ID_11Start`. If so, it moves `NotifyIcon00.Icon` and the form `Icon` to the matching `Page18_XX/XO/OX/OO_Icon`. The second uses the same index test to pick between `SideS18NumLabelCurrentTab` and the other-tab colouring. The doc comment already says the constant is 17, and a comment inside the method relies on both tests reading the same value so they agree.

The underlying problem is that a hotkey ID field stands in for a tab position. Those are separate concepts that only share a number by coincidence. The startup block notes that pages 1 to 17 compare with the literals 0 to 16 and page 18 uses a named constant. Pages 19 and 20 do the same with `HOTKEY_ID_12Start` and `HOTKEY_ID_13Start`, which are probably 18 and 19. If anyone changes hotkey numbering, these pages would stop recognising their own tab. Nothing would fail loudly; the icons and labels would just stop following. The plan is to write the indices 17, 18 and 19 directly. This matches the first seventeen pages and makes the code read the same across all of them.

I considered a dedicated tab-index constant per page. The surrounding code settles the question, though: every other page compares with a bare literal. A new naming scheme only for pages 18 to 20 would keep the inconsistency the comments complain about. So I'm using literals and rewording the comments so they say 17 rather than pointing at the hotkey field. The comment saying the icon test and the number-label test always agree still holds, because both now read 17.

This is more than one method. Every page-18 check has to move together or the icon and label decisions could diverge. That covers the four branches here, the startup icon block, `S18IconTextChange` setting `NotifyIcon00.Text`, and the `SideG35NumLabel1MouseLeave` and `SideG36NumLabel1MouseLeave` handlers. It also covers `SideG35LabelRightButton` and `SideG36LabelRightButton`, which assign `tabControl1.SelectedIndex = HOTKEY_ID_11Start` and should assign 17. The same goes for the page-19 code with 18 and the page-20 code with 19, including their text-change methods and branch blocks. I still need to search the rest of the project for remaining uses of these hotkey fields as tab indices. The hotkey registration itself must keep using them untouched.

The edge case to watch is whether the constants really equal 17, 18 and 19. If any of them differed, this would change behaviour rather than just clean it up. The page-18 doc comment states 17, and I'll confirm the other two values before replacing them. I also need to make sure the `_IconChanged_` guard stays exactly where it was. Only the icon assignment is gated on it; `NotifyIcon18.Icon` is still set in every branch.

A test should select tab 17 and toggle each of the four list states. It should check that `NotifyIcon00`, the form icon and the page-18 number labels follow when `_IconChanged_` is false, and that they leave `NotifyIcon00` alone on any other tab. It should check the same for tabs 18 and 19. Right-clicking a page-18 side label should land on tab 17. Ideally a test also shows that altering a hotkey ID value no longer affects any of this.